The constructor and factory methods of the project document wrapper take their project argument under the single-letter name `o`. The local variable in the COM-release factory is called `wINSFileDoc`, which is misleading for a project wrapper. This makes the code hard to read and suggests the wrong file type. I want clear, accurate names throughout, with no change in behaviour.

Today `WProjectDocument` takes a `Project o` in its protected constructor and in both `CreateInstance` and `CreateComReleaseInstance`. `CreateComReleaseInstance` builds its wrapper into a local named `wINSFileDoc`, marks it with `ReleaseComObjectOnDispose = true`, calls `OnCreateComInstance`, and returns it. The `o` name tells a reader nothing. `wINSFileDoc` points at an unrelated file kind, which is unclear at best, and it probably dates from copying a sibling wrapper. I'll rename the parameter to `project` everywhere and the local to `doc`.

This is purely cosmetic, so the logic must stay identical. That covers the null checks and the `Log.Warn` message in the COM-release path. It also covers the fallback that takes `NativeApplication` from `project?.Application` when no app is passed, along with its comment. Because callers pass the argument by position, the rename shouldn't break them. Still, any call site using named arguments like `o:` would need a look. A full rename across the solution would catch it. No new tests are needed. The existing ones should still pass: a null project returns null, and a non-null one yields a wrapper whose application falls back correctly.